The UI test helpers fall short for the new picture, panel and export tests. A dialog that hides and then shows again between two polls of the form-watching loop is skipped and never answered, so a test that opens the same kind of dialog twice in a row can hang. Tests can't click a label the way a mouse does. The file dialogs are slow because temp files land in the crowded system temp folder. Tests need reliable dialog handling, label clicks and quick file dialogs.

The loop walks Application.OpenForms, skips any form already in Seen, and passes the rest to the handlers or answers message boxes. Only at the end of a pass does it drop forms from Seen with RemoveWhere on Not Visible. That check only sees the state at that moment. If a form closes and the same instance comes back before the next pass, it is visible when checked, stays in Seen, and is skipped for good. The picture tests open file dialogs back to back and can hit this.

I want Seen to forget a form the moment it hides. So when a form is first added, I hook its VisibleChanged event and remove it from Seen whenever it turns invisible. The lambda captures a local copy, Shown, rather than the loop variable. Once the handler does the work, the RemoveWhere at the end of the loop can go. If the form is seen again later, it gets a second handler. That is harmless, since removing an item that is missing from a HashSet does nothing.

Labels such as QuickHelpRichLabel have no PerformClick, so a new Click helper calls the protected Control.OnClick through reflection. That raises Click the same way a mouse click does. TempFile will now put files in a folder of the tests' own under the temp path and create it when needed. The file dialog then lists few files and opens quickly. The picture tests should cover back-to-back Open dialogs, cancelling, and clicking the help label.